The code that starts and stops voice and face-set items on the preview gives a character's figure player, and the extras attached to a voice item, names that hide what they are. The names are `itr`, `ic`, `characterObjectPlayerAndStatus2`, `additionalItemPlayers2` and `additionalItemPlayersControl2`. Each lookup also copies its result into a second alias for no reason. This makes the face-ownership takeover and release logic harder to read and review than it needs to be. I want these blocks to read plainly, with one clearly named variable per looked-up player. Behaviour must stay exactly the same.

Today four blocks follow the same pattern. Each calls TryGetValue on playingCharacterObjectPlayers, keyed by the item's Character. Two of them are on the start side, for a voice item and for a face-set item. The other two are on the end side, for the same two kinds of item. Each writes the out value into a variable named `itr` or `characterObjectPlayerAndStatus2`. It then immediately copies that into `ic` and uses only `ic` from there on. On the start side, `ic` takes over the face when the takeover condition holds. On the end side, `ic.OwnerFaceItem` is cleared only when this item is the owner. The takeover condition is: there is no owner; the item already is the owner; the owner's TimelineY is smaller; or Position lies outside the owner's TimelineX to TimelineX + Length range. The voice end block also looks up playingAdditionalItemPlayers. It goes through two more names, `additionalItemPlayers2` and `additionalItemPlayersControl2`, before removing the extra Image and ShapePlayer controls from preview and clearing both dictionaries.

Nothing is functionally wrong here. The problem is readability. The extra alias adds a line per block, and the names say nothing about the object. A reader has to check that `ic` and `itr` are the same reference before trusting that the writes to OwnerFaceItem, FacePosition and RefreshPlayer reach the stored player. Because CharacterObjectPlayerAndStatus is probably a reference type, the copy is pure noise. Mutations through either name land on the same object in the dictionary.

I will use `characterPlayer` directly as the out variable in all four blocks and drop the alias. For the extras I will use `additionalPlayersControl` as the single out variable. I considered lifting the shared takeover check into a helper, because the voice and face-set blocks repeat it word for word. I keep this change to naming only, so the review stays trivial and no condition is reordered or reinterpreted. Collapsing the duplication can be a separate step. Pattern-style `out var` declarations would shorten things further, but keeping the explicit declaration with null matches the surrounding style.

Scoping is the one thing to check. Each `characterPlayer` declaration lives inside its own if/else-if branch body. Reusing the same name across the four blocks therefore should not collide. I still need to confirm that no enclosing scope in those methods already declares `characterPlayer` or `additionalPlayersControl`, since C# rejects a local that shadows an outer local. Also, the `voiceItem.Character != null` guard on the end side has no counterpart on the start side. That difference is left exactly as it is.

Nothing else has to change. The names are local, and no other file references them. The comments about face ownership and about removing controls before Clear stay attached to the same statements.

A test, if one exists for this path, should pin down that the behaviour is identical. Starting a voice item on a character whose figure has no owner sets OwnerFaceItem to that voice. It also sets FacePosition to Position minus the voice's TimelineX. When an owner with a larger TimelineY is still in range, the face stays with that owner. Ending a voice that is not the owner leaves OwnerFaceItem untouched. Ending a voice with extras removes every extra image and shape from the preview children, empties both dictionaries and drops the entry from playingAdditionalItemPlayers. The same checks apply to face-set items.